When the rank match panel is closed with its close button, the keyboard shortcuts (Esc, Tab and the rest) keep going to the closed panel instead of the screen underneath. Also, pressing Esc fires the back action even when the back button is disabled. Shortcuts should go to the visible screen and follow button state.

In RankMatchComponent, escBtn's click listener only calls HideRankMatchPanel on the CircleReducer. It never tells ShortcutKeyCenter.center that the panel is gone, so currentInterface probably still points at this component. Later key presses then land on a hidden panel. The fix is to set currentInterface to parent.GetComponent<IShortcutHandler>() before hiding. The parent is probably the screen that opened the panel. If the parent has no IShortcutHandler, this sets null, and that probably still needs a look in ShortcutKeyCenter. Whether backBtn's own listener also restores the handler still needs a look.

Separately, EscKeyOnClick calls backBtn.onClick.Invoke() directly. That skips the interactable check a mouse click would respect, so I guard it with backBtn.interactable. Tests should check that after escBtn is clicked the parent's handler gets Esc and Tab. They should also check that Esc does nothing while backBtn is not interactable.